The FNData constructor takes a boolean named `inwards`, but the value is stored in the `Arcing` field and is used as the arcing toggle. Anyone reading a call such as `inwards: true` reasonably thinks the nova's waves travel inward, which is not what the flag controls. The parameter name should describe what it actually does, and every call site should read correctly. This matters because the tier table and the tests are where people learn how nova behaviour is configured, and a misleading name there invites mistakes when tiers are tuned.

Right now FNData's constructor takes `damage`, `waveCount`, `projId`, a boolean named `inwards`, and `delayMilliSeconds`. It assigns `Arcing = inwards`. So the only thing the flag ever feeds is the `Arcing` field, and the name suggests a different behaviour. The tier switch that sends nova data to the server passes it by name in several places: tier 1 and tier 5 pass true, tier 7 passes false with a 1000f delay, tier 11 passes true with 1f, and tier 13 passes false with 500f. The nova tests also build FNData with `inwards:` named arguments.

I could leave the parameter alone and add a comment, or rename the field to match the parameter. Renaming the field would push the wrong name further into the code, because whatever reads `Arcing` probably means arcing. A comment would not fix call sites that read wrongly. Renaming the constructor parameter to `arcing` matches the field it sets and costs nothing at runtime. The position and default (false) stay the same, so positional callers are unaffected. Callers that use the named argument will stop compiling until they are updated, and that is useful: it makes every call site visible.

So I'll rename the parameter and assignment, then update each named use in the tier switch (tiers 1, 5, 7, 11 and 13) and the two FireNova calls in the tests. I'll keep the values exactly as they are, so no tier's behaviour changes. I should still search the rest of the project for any other `inwards:` named arguments, which would now fail to build. The existing test assertions on fire and lightning projectile counts should pass unchanged. That confirms the rename is purely cosmetic, so no new test is needed beyond compiling with the new name.